With MergeAllPages set, the Welsalio output profile fails when an order line has no photo content. When the photo page comes out empty, no merged photo image is written, but the code still goes on as if it exists. It reads the image size, builds a white layer from it and creates a photo PDF from it. The result is an error instead of clean output. Such an order should produce only what it actually has, for example just the gloss PDF, and skip the photo and white outputs.

In the MergeAllPages branch, BuildOnePage renders every page into fileOutF using the x => true selector, and then again into fileOut filtered by ApplyWelsalioGloss. The gloss result is already guarded with fileOut.Exists, and the comment above the build notes that sometimes a file isn't written and no PDF gets queued. The photo file has no such guard. ImagingUtils.GetImageSizeInPixel, the white-layer block under oc.ProducesWhite and CreatePhotoPdf all read fileOutF.FullName unconditionally. So whenever BuildOnePage writes nothing, these calls hit a missing file and probably throw.

I'll use the same Exists checks that the gloss path already uses. The size lookup goes inside a check. The white condition becomes oc.ProducesWhite && fileOutF.Exists, because the white layer takes its shape from the merged photo. The photo PDF creation and its copyList entry go inside another check. Returning early is not an option, because the gloss PDF must still be queued even when the photo is missing. The calmeLioze value seems unused after it is assigned, but I'll keep the call inside the guard rather than drop it, since its purpose is unclear. The else branch, without MergeAllPages, I leave alone, because Single already enforces exactly one page there.

Tests should cover three cases with MergeAllPages on. With no photo output, no exception is thrown, no "P" or "W" entries are added to copyList, and a gloss entry still appears if gloss exists. With both outputs present, all three PDFs are queued as before. With a photo but ProducesWhite false, no white PDF is queued.